The settings form's advanced panel has no control for choosing the DTM vendor, so users cannot pick one from the dialog. A vendor selector should appear in the scrolling advanced panel alongside the interval settings. Separately, the form builds paths to its icon and device image by concatenating backslashes. That is fragile, and those paths should be built portably.

The form's constructor adds the interval controls (positionInfoInterval, deviceStatusInterval, performanceInterval) to panelAdvanced and turns on AutoScroll. The comment says the controls reach 224 + 39 = 263 px inside a 150 px panel. comboBoxDtmVendor is probably declared and positioned elsewhere in the form, but it never joins panelAdvanced's Controls, so it never shows. I'll add it after performanceInterval. Its placement pushes the lowest control down, so the comment should now read 264 + 39 = 303 px. The panel height stays at 150 px, and AutoScroll still covers the overflow. I need to confirm the combo box's Location and its item population where it is set up, because this part of the code only attaches it.

For the images, configPath is built by appending "\\Images" to the assembly directory. The icon and Device.png paths append "\\..." strings the same way. I'll switch all three to Path.Combine, which inserts the right separator and handles a trailing separator on the directory. The later calls use the unqualified Path, so a using for System.IO has to be present; I should check it. A test should confirm the combo box is a child of panelAdvanced and that the form still loads the icon and image from the Images folder.